The cursor sparkle layer hardcodes its glow and halo glide times, peak opacities and fade-out time. Changing the shared sparkle tuning does not affect them, so the effect can drift from the rest of the sparkle behaviour. It should follow that single shared tuning.

Right now `FollowPointer` slides `GlowTranslate` over 380 ms and `HaloTranslate` over 720 ms. It fades `CursorGlow` up to 0.18 and `CursorHalo` up to 0.09. `FadeOut` builds a 900 ms `Duration` for both elements. These literals live only in this control, so anyone tuning the feel through the shared `CursorSparkle` settings would see no change in the glow and halo. I could pull them into private constants on the control. That would tidy the numbers but still leave two places to keep in sync, so I'll reference `CursorSparkle` directly.

I still need to check whether the shared values match the current literals. If they differ, the effect will visibly change. The millisecond values must also suit `TimeSpan.FromMilliseconds` and the helpers' duration parameter. `Spawn` and the fade helpers probably carry literals of their own, and those are worth a look too. A test should pin that the glide durations and peak opacities come from the shared settings, and that the fade-out uses the shared settle time.